The file-format handlers (CEML, CPST, TPDF, CMSG and others) give their migration history field and constructor parameter confusing names. The private field holding the MigrationHistoryService is called vm_HistorySave. The constructor parameter that feeds it is called m_HistorySave, which looks like a member field rather than a parameter. Anyone reading the constructor assignment, or the Add calls that record progress, has to stop and work out which is which. The names should follow the class's own convention, with member fields prefixed m_ and parameters plainly named. Behaviour must not change.

Today each handler stores the MigrationHistoryService passed to its constructors in a private field named vm_HistorySave. Both constructor overloads, with and without the start and end dates, take a parameter named m_HistorySave and assign it to that field. The field is then used in two places. One is the demo cut-off, where uploadcount is above 100 in this class, and the record is written and added to history before breaking. The other is after each contact, where UploadedBytes is set to the contacts count, written, and added to history. Nothing is broken at runtime. The problem is that the m_ prefix sits on a parameter while every other member here (m_demo, m_jobid, m_selective, m_fileProgressStatus) uses m_ for fields.

The fix is to swap the naming. The field becomes m_HistorySave, matching its siblings, and the parameter becomes historySave. I could keep the parameter name and qualify the field with this., as the selectivelist assignment already does. But that would leave the misleading m_ on a parameter and the stray vm_ prefix on the field, so renaming both is cleaner. The other handlers share the same pattern, and I'll apply the identical rename to CPST, TPDF and CMSG so the classes stay consistent. CPST already uses this. in its assignment, and I'll keep that style there.

Because the field is private, the rename cannot leak outside each class. I still need to find every use of vm_HistorySave in each file, including the demo-limit branch and the per-contact progress block, so none is left dangling. The parameter rename is the one place with outside exposure. C# callers that use a named argument such as m_HistorySave: would stop compiling. Callers are probably positional, but I should search the construction sites to confirm. There is also a shadowing trap to avoid. If a parameter ever kept the old name m_HistorySave after the field took that name, the assignment would silently assign the parameter to itself and leave the field null. The parameter must get the new name in every overload.

Since behaviour is unchanged, the build is the main check. A useful test constructs a handler through each constructor overload with a fake history service and confirms that Add is called when progress is recorded. That would catch a self-assignment that left the field null.